When the Office 2013 settings are loaded into this runtime dialog, the theme combo is never set. Color scheme, blend color and the apply checkbox are loaded, but the theme is not. The theme combo should show the library's stored theme, or the default theme when no library is available, so users see the actual current state.

The initialization branches on libraryAvailable. When a library is present, it copies Office2013ColorScheme and Office2013CustomBlendColor from ApplicationStyleLibrary into cboColorScheme and tcsddTransformColor, and it sets chkApply based on whether the stored color is empty. Otherwise it falls back to Office2013ColorScheme.Default, Color.Empty and unchecked. In neither branch does anything touch cboTheme. So the combo keeps whatever value it had at design time or from an earlier load, and it can disagree with the library's Office2013Theme.

The fix is to assign cboTheme.Value in each branch, in the same way as the color scheme: ApplicationStyleLibrary.Office2013Theme when the library is available, and Office2013Theme.Default otherwise. Setting the value in both branches matters, because setting it only in one would leave a stale theme showing after the library becomes unavailable. A test should load a library with a non-default theme and check that the combo shows it, then check that the combo resets to Default when no library is available. I should probably also confirm that setting cboTheme.Value here does not fire a change handler that writes back to the library while loading.